The sales-document integration routine is hard to read and maintain because several locals have misleading or meaningless names. A variable named after salesmen runs unrelated queries. A condition string actually holds the SAFT document type. Other locals are named dummyf, sVar1 and loopTo7, or carry unclear names that suggest economic or financial settings. Anyone working on credit unblocking, SAFT-dependent load addresses, stock reservation or VAT grouping has to puzzle out what each variable means. Every local should describe what it holds, and the integration must behave exactly as it does today.

The method builds a Primavera sales document from the DCC header and its lines. Along the way it keeps several locals whose names have nothing to do with their contents. objVendedores is a StdBELista used for three unrelated lookups: the SAFTTipoDocumento of the document type, the stkactual of the article in its warehouse and lot, and the intervention process ID and line. dCond receives that SAFT type. It later decides whether the load address comes from DCCMOR/DCCLOC for "NC", and whether OTrec is set for FT, FS, FR, ND or NC. ecoFinNaturePrim holds the CFGPriIntDocCliBlock parameter, defaulting to "D", which selects how a blocked customer is released. sVar1 is the article's FormulaSaidas attribute. ecoFinIvaInc is the stock date built from DCCDTA plus DCCHOR. dummyf is the line VAT rate parsed from DCLTXI. objEcoFinVendCfgInicial is the salesman loaded to copy the commission. loopTo7 is just the upper bound of the loop over PriDoc.Linhas.

The problem is readability, not behaviour. When I follow the credit-block branches or the VAT-slot grouping, I keep translating names in my head. A reader could easily assume objVendedores or dCond mean something they don't. So I want to give each local a name that states its role and leave every expression, condition and call exactly as it is. The new names are objConsulta, sTipoSAFT, sModoDesbloqueio, sFormula, dDataStock, fTaxaIvaLinha, objVendedor and iTotalLinhas.

I could restructure instead, for example by giving each query its own list variable or pulling the SAFT lookup into a helper. That would widen the change and make it harder to confirm nothing moved. A plain rename keeps the result easy to check. The single shared query variable stays shared and just gets a neutral name that fits all three uses. Types stay as they are too. sTipoSAFT is still a string assigned from the dynamic valor, and fTaxaIvaLinha is still a float cast from sysStringToDouble, so TaxaIva, TaxaIvaIEC, TaxaIvaEcotaxa and the Taxas array receive the same values as before.

The main risk is a name collision. objVendedor is declared inside the per-line block, and C# rejects a local that shadows another local in an enclosing scope. So I need to check that no outer or sibling scope in this method already declares objVendedor, sFormula, dDataStock, fTaxaIvaLinha or iTotalLinhas. I also need every use replaced, and that includes the two sFormula checks far apart, the earlier one gating formula parsing and the later one setting QuantFormula. The comment above the VAT-slot loop names dummyf.ToString() explicitly, so it has to follow the rename or it will point at a variable that no longer exists. Other comments that describe behaviour don't mention the old names and can stay.

The neighbouring treasury code has the same kind of naming noise. One file uses sTDT_CCorrente for the treasury document type. Another uses ContaMovBanco for what is actually the movement description, and Cheque_ for the "other" payment flag. I'll rename those in the same spirit, to sDocTes, DescricaoMovimento and bOutro. That keeps the integration classes consistent, and again only names change.

Since nothing is meant to change at runtime, the tests should confirm that. The code must compile, which catches missed references and scope clashes. Then I want an integration run on representative documents, comparing the resulting Primavera document with the current output. The cases to cover are a blocked customer under modes "D" and "S", an "NC" document so the load-address branch is exercised, a category "2" line with reservation on and stock below quantity, a line with FormulaSaidas set, lines with IEC and ecotax, a salesman with commission, and a line flagged "F" in DCLACL field 15. Identical headers, lines, VAT slots and stock dates would show the rename is behaviour-neutral.